On SQL Server, the upgrade step that should move every known table (plus DBCopier and DBUpdate) to owner dbo does not walk the project's actual table list. Tables can be left under the wrong owner. The step should cover exactly the known tables.

Right now the ownership loop starts at iFirstTable = 0 and takes iLastTable from Information.UBound(aT). It then runs "sp_changeobjectowner '<name>', 'dbo'" for aT[i].sName at each step. The known tables live in Tables, and aT is probably a leftover array that this code path no longer fills or keeps in step with Tables. If so, the loop can miss tables or reach the wrong ones. I could repopulate aT before the loop, but Tables is already the list of known tables, so I will use it directly.

The bound and the element access both have to switch to Tables together. If they come from different arrays, the indexes no longer match. The per-table error handling stays as it is: err.Resume and the catch mean a table that fails is skipped and the loop goes on. I still need to check the rest of the routine for other uses of aT. A test should run the SQL Server path and confirm that one owner-change call goes out for each entry in Tables, using its sName, and that a single failure does not stop the rest.